When the weapon comp switches to the drawn starblade, it hard-codes the drawn weapon's def name and the near-empty mood level. If the shared definitions change, this path silently drifts from the rest of the mod, including the mood the tick logic maintains.

Right now the comp decides between drawing and sheathing by comparing `Props.targetWeaponDef.defName` against the literal "TensatsuStarblade_Drawn". On the drawing path it sets `pawn.needs.mood.CurLevel` to a literal 0.01f. `TensatsuUtility` already holds `DrawnWeaponDefName` and `DrawnMoodLevel`, and the tick patch probably reads the mood value from there. With two copies, renaming the def or retuning the mood in one place breaks the branch here, or leaves a mood jump that the tick patch then overrides.

I'll point both uses at the existing `TensatsuUtility` constants rather than adding new local constants, because that keeps a single source of truth. I'll also update the comment to say the level is the one the tick patch holds. The branch logic stays as it is: any other def still takes the sheathing path, and the null checks on `needs` and `mood` remain. A test should pin down that drawing sets mood to exactly `DrawnMoodLevel` and that a def named `DrawnWeaponDefName` takes the drawing branch.